The device controls each use their own names for the same concepts: read/write modes, Modbus agent-master command types, the enable flag, the target port. The shared definitions are being unified. The RKEYE, RKEYHW3 and ZKEYPHW3 controls already use the common names, and the descriptor now takes a constructor argument. The ZKEYE control still refers to the old names, so it no longer builds against the shared types. It needs to build again and keep exactly the same behaviour. That covers the default read/write of parameters, the test and traffic reads, command grouping and offset mapping, and the EtherNet/IP diagnostic and idle-header options.

The ZKEYE control talks to the device through a WriteMode passed to Read and Write. ReadData and WriteData default to ALL_CNF_PARAMS. WriteData skips CommandsToModel and the normal write when the mode is ETHERNET_IP_PROCESS_DATA. ReadTest reads the process data block and then the SERIAL_TRAFFIC_MONITOR block, each with a block size of 100. The rest of the file sorts commands by AGENT_MASTER_COMMAND into a read group (coil, discrete input, input register, holding register) and a write group (coil, coil toggle, holding register, holding register 32). It uses those groups for the Modbus address offset, for the EtherNet/IP read and write offsets, for the "has been mapped" checks and for the input and output lengths. CONFIG_ENABLE_ENUM.ENABLE gates the 9 extra diagnostic bytes and the two idle-header digits in the "0x77640005" string.

These enums now come from common definitions that the sibling controls already follow, and the old member names are gone. In the siblings, the parameter mode is Parameters, the shared-memory mode is Tests and the traffic queue is Log. I use the same three for ZKEYE, so the device-facing behaviour matches across controls: default read/write is Parameters, WriteData skips the command grid only for Tests, and ReadTest reads Tests and then Log. The Rtu property has to pass an argument to the ZKEYEDescriptor constructor. RKEYHW3 passes null, and I do the same, because this property only ever builds a bare descriptor.

The command renames are the part where care matters. READ_COIL becomes READ_COILS and READ_DISCRETE_INPUT becomes READ_DISCRETE_INPUTS. WRITE_COIL becomes WRITE_SINGLE_COIL and WRITE_COIL_TOGGLE becomes WRITE_MULTIPLE_COILS. WRITE_HOLDING_REGISTER becomes WRITE_SINGLE_HOLDING_REGISTER and WRITE_HOLDING_REGISTER_32 becomes WRITE_MULTIPLE_HOLDING_REGISTER. READ_INPUT_REGISTER and READ_HOLDING_REGISTER keep their names. I have to apply this mapping the same way everywhere: the switch in the offset calculation, both HasBeenMapped checks, CalculateReadAddresses, CalculateWriteAddresses, GetAgentMasterInputLen and GetAgentMasterOutputLen. A slip in any one of them moves a command into the wrong memory area or drops it from the length calculation. The default port in IsTargetAddressAvailable changes from X7 to PORT_1, and ENABLE becomes ENABLED in the three option checks.

I keep edits local rather than adding an alias layer that maps old names to new ones. The siblings were edited directly, and a shim would leave two vocabularies alive in the code. Whether the new members keep the old numeric values still needs a look in the shared enum. Saved configurations and the bytes written to the device depend on those values, not on the names. The same goes for PORT_1 really being the port X7 meant as the default.

In the mapped-memory checks I sum AgentMasterMapAddr through an explicit int cast. The offset is assigned with Convert.ToUInt16, and LINQ's Sum has no overload for that type. With the cast, the sum clearly runs in int and cannot wrap. The existing edge case stays as it is: only a total of zero counts as unmapped.

A test should pin down four things. ReadData and WriteData with no argument use Parameters. WriteData(Tests) does not call CommandsToModel. ReadTest issues Tests then Log with 100. Each renamed command lands in the intended read or write group and gets the right MB_*_START offset. A multiple-coils command must count as a write and take the coil start, and a discrete-inputs command must count as a read. Enabling the diagnostic must still add 9 bytes to the input length, and each idle-header flag must still set its digit. The other controls that are not yet converted need the same treatment, which is probably still to come.